The end-to-end sales tests have two gaps. Nothing checks that a gift receipt, requested with F9 before paying, prints the item names but hides the prices and the change amount. Nothing checks what happens when a layaway is cancelled: the deposit should come back as change, the deposit invoice should be marked refunded, and the reserved stock should return to inventory. These are money- and stock-affecting paths that could break without anyone noticing. Tests covering both are wanted, following the style of the existing tests.

The suite already drives the sales form through `Play` with helpers such as `Ring`, `PayCash`, `Act`, `Click`, `Yes` and `Ok`. It inspects printed output through `PdfCount` and `Printed(before)`, and it checks database state through `Db`. The J9 section already covers a layaway deposit that is partly applied, with change of 6.90. It does not cover a plain cancellation. For the gift receipt I raise `OnKeyDown` with F9 on the form. I use the same printer setup the other print test probably uses: find the CUPS "PDF" printer among the installed printers, set `ReceiptPrinterData` to its index, and turn `printeroff` off. I turn it back on afterwards so later tests don't print.

For the gift receipt I ring quantity 2 of W1 and pay 40 cash. The assertions should pin the feature down, not just a sample of it. The text must contain "Widget" and must show the change masked as "Change Due: $ *****". It must not contain "30.00" or "34.50". I take those to be the line total and the receipt total. A check on a single number could pass by accident, so I check both.

For the cancellation I first create a layaway: ring 2×W1, click `lwy`, enter a deposit of 10 in Form32's Text1, confirm with Button17, and pay 10 cash. Then I reopen the layaway screen, choose the deposit invoice in Combo1, press Button20 to cancel, and accept the confirmation and the info box. I expect the last message to read "Transaction done! CHANGE: 10.00". I expect `Refunded` to be true on the deposit invoice and W1 stock back at 20, meaning the reserved units are restored. If this fails, the bug is in the cancel path and needs fixing there.